The main form's DPI handling depends on a set of helpers in a BrabeVex-specific User32 class: reading the window DPI, deciding whether to react to WM_DPICHANGED, extracting the new DPI from wParam, applying the scale factor, and resizing after a monitor move. Those helpers belong in a shared controls library so other forms and projects can reuse them without copying. The form should keep the same behaviour while calling the shared DPI helper instead. Its scaling on load, on DPI change and on move should not change.

Right now MainFrm calls BrabeVex.User32 in five places. MainFrm_Shown reads the window's DPI with GetDpiForWindow and derives currentFormFactor as that value over 96. WndProc returns early unless IsPerMonitorDpiAware holds. It then watches for 0x2E0 and takes the low word of wParam via LOWORD as the new horizontal DPI. apply_scaleup passes five ref fields into User32.apply_scaleup. The move handler asks ShouldSystemUseDpi whether to resize, and only then clears m_blnSizeChanged. The goal is to move this logic into a reusable App.Controls.WindowDpiHelper, so this form just switches call sites. The arguments stay the same, including the ref parameters and their order, and the surrounding logic is untouched.

One point needs care. The WndProc guard changes from a per-monitor-awareness check to IsWindows8Point1OrGreater. Those are not the same condition. An app running on 8.1+ without a per-monitor-aware manifest would now go on to handle WM_DPICHANGED. In practice that message is probably only sent to per-monitor-aware windows, so it should be harmless, but I need to check that the helper's semantics match what User32.IsPerMonitorDpiAware did. I also need to confirm that GetFormDpi falls back sensibly on systems without GetDpiForWindow. TryResizeKeepingRatio must return true in the same cases ShouldSystemUseDpi did, or the flag will never clear and the form will rescale repeatedly. GetLowWord must return a short, as LOWORD did.

Elsewhere, the helper class has to exist in the controls library with these signatures, and the project needs a reference to it. Any other BrabeVex.User32 callers should be migrated or the old class kept. Tests should pin GetLowWord on sample wParam values. They should also check that ApplyScaleFactor produces the same font and factor outputs as before for 96, 120 and 144 DPI, and that TryResizeKeepingRatio returns false when formW_dpiMulti equals the current DPI.